Code that talks to the strategic input controller reaches it through the long generic singleton lookup, ElriNex.Singleton<StrategicInputController>.Instance, spelled out again at every use. The wanted outcome is one short, consistent access path, Dir.sic, like the other managers already reached through Dir, so the code stays readable and uniform.

In GameManager, right after SetDefaultFPS, the code clears the controller's Target. Then, when no menu is active and the mode is CampaignStrategy, it turns the map back on, sets the controller's enabled flag and activates its gameObject. Each of these goes through ElriNex.Singleton<StrategicInputController>.Instance, while the map, the menu manager and the strategy HUD are already reached as Dir.map, Dir.mm and Dir.shud. The same long lookup appears in CampaignManager and in MapCameraController. I am moving every caller to Dir.sic rather than caching the instance in a field of each class, because Dir is the shared place the rest of the code already uses.

I still need to check that Dir.sic exists and resolves to the same instance, including when the controller is inactive. The caller in GameManager reactivates the object through that reference, so Dir.sic must not depend on the object being active. I keep the comment about activation going wrong in battle mode. A test should clear the target, return to CampaignStrategy with no menu open, and confirm the controller comes back enabled and active.